The NCM registration screen's spreadsheet import opens each chosen workbook through the Microsoft ACE OLEDB 12.0 provider. On machines where that provider is not installed, or where its bitness does not match the program's, the import fails before any row is read. The import should work without that driver while keeping today's behaviour. Each file in the ";"-separated list is read, and a bare file name is taken from the current directory. Data comes from sheet PLANILHA1, whose first row holds the column names. Rows with no CODIGO DE BARRAS are dropped, and the rest are ordered by DESCRICAO.

Today the loop over the ";"-separated paths builds an ACE connection string for each file (Excel 12.0 Xml, HDR=YES) and opens the shared oConnExcel. Only if the connection's state is open does it fill dtExcel with an OleDbDataAdapter running SELECT * FROM [PLANILHA1$] WHERE [CODIGO DE BARRAS] IS NOT NULL ORDER BY DESCRICAO. The dependency on an installed OLEDB provider is the cause of the failure. The Close and Dispose at the top of each pass also look fragile, because the connection is disposed and then reused on the next pass.

I will read the workbook with ExcelDataReader over a stream from IO.File.OpenRead, inside a Using block. I walk the result sets with NextResult. When a sheet's name, upper-cased, is PLANILHA1, its first row becomes the column names and every later row is added as values. I then push the filter and sort through a DataView with "[CODIGO DE BARRAS] IS NOT NULL" and "DESCRICAO", and take ToTable, so the rest of the loop gets a DataTable with the same filter and order as before. That lets me drop oConnExcel, daCession, the state check and its closing End If. Translating the SQL some other way, or filtering by hand in the read loop, would only duplicate what DataView already does.

There are edge cases to think through. If the sheet is missing, dtExcel has no columns and the DataView throws. If the columns are missing, the same happens. That is a clear failure rather than an empty import, and the comment will say so. Columns added by name alone are typed String, so numbers such as barcodes now arrive as text, where ACE may have typed them as Double. The code that reads CODIGO DE BARRAS and the other fields further down still needs a look for conversions that assumed numbers. Empty cells should become DBNull, so the IS NOT NULL filter keeps working. Two header cells with the same text would make Columns.Add throw, which ACE handled differently.

The project also needs a reference to the ExcelDataReader package. A test should cover several files in the ";" list, a bare file name resolved against CurDir, and a lower-case "planilha1" sheet name. It should also check that rows with an empty barcode are dropped, that the order follows DESCRICAO, and that a workbook without PLANILHA1 raises an error.